In the Chromium bill-payment wizard, two catch blocks silently swallow exceptions. Failures vanish without a trace. Also, when a sale fails and no confirmation object exists yet, marking it as failed throws instead of recording the failure. Errors should be logged, and the failure status should always be set.

Both try blocks end in a catch ( Exception e ) with an empty body. The #pragma restore for 168 (variable declared and not used) shows the variable was kept on purpose but never used, so anything thrown there is lost. In the failure path the code unpacks (saleItem, _, confirmation) from the tuple and then sets confirmation.Status and confirmation.Error right away. If the tuple holds a null confirmation, that throws a NullReferenceException. The empty catch then hides it, and the fail status is never recorded.

I'll log the exception through _salesSdk.LogError( e ) in both catch blocks. I won't rethrow, because the finally cleanup and the current control flow should stay as they are. For the null case, I'll fall back to a fresh PosConfirmationData<object> before setting Status and Error. That way a failure still produces a confirmation instead of an exception. I still need to check that the code after this step handles the new instance correctly. A test should feed in a tuple with a null confirmation and check that the result has Fail status with the error text. A second test should check that an exception thrown inside either try block is passed to LogError.